The section 7.2.6 control can copy its fields into Sezione but not the other way round, so a saved section opens with blank fields. It should show the stored communication, show, other-environments, other-modes and description values, the same as the sibling section controls.

Today ctr74_Sezione_7_2_6 only has LeggiCampiDalControllo, which copies the form into Sezione under On Error Resume Next. Nothing pushes Sezione's values back into chkComunicazione, chkSpettacolo, cmbAltriAmbienti, chkAltreModalita and txtDescrizione. That reverse step is what is missing, not a bug in the reading. The other ctr74 section controls need the same missing piece, so I am giving each one a private write-to-controls routine that mirrors its reader, built the same way: a With Sezione block under On Error Resume Next. That way one bad value, such as a SelectedValue missing from the combo's list, is skipped and the rest still load.

Edge cases: if Sezione is Nothing, every line fails silently and the form stays as it is. One sibling control exits early on Nothing, but here I rely on the error handler. Where the new routine gets called from still needs a look, probably the load or bind path. A test should load a Sezione with known values, write it to the controls, read it back, and check each property round-trips, including a combo value missing from the list.